In the common-lead removal routines, a ratio with no common Pb composition available is quietly skipped. That ratio's spans stay uncorrected, the loop carries on with the next ratio, and the error message gets set. The caller can end up with a partly corrected project and no clear signal that anything failed. Any missing composition should stop the routine and report failure, so uncorrected data is never passed off as a successful run.

In three places in this namespace, the per-ratio loop calls GetCommonPbComp for the quantification scheme and reference material. When it returns null, the code prefixes ErrorMessage with "No common lead composition available." and then does nothing more. The comments say so openly: the spans stay uncorrected and the loop moves to the next ratio. Since nothing else happens, the routine probably finishes and returns its normal success value, even though some ratios were never corrected. The message may also be overwritten by a later GetCommonPbComp call, because that call writes ErrorMessage through its out parameter.

The fix is to return false right after setting the message, in each of the three routines, and to reword the comments to match. I'm choosing an early return over collecting failures and finishing the loop because a partial correction is not usable. Returning early also keeps the message that explains the failure. Ratios handled before the failure may already be corrected when it returns, so I still need to check whether callers roll back or discard the project on false. A test should give a scheme where one ratio has no composition and check that the routine returns false and that the error message starts with that text. The test should cover all three routines.